A Unix timestamp conversion crashes on numbers that parse fine but fall outside the date range DateTimeOffset can hold. Such values should not abort processing. The conversion should yield no result so the raw value is kept, and the bad input should be logged.

Right now the method parses the input with double.TryParse. When that succeeds, it adds the seconds to a 1970-01-01 UTC origin with AddSeconds and formats the UtcDateTime with DateTimeToStringPattern. The comment already admits that values beyond the DateTimeOffset range throw from AddSeconds. Any very large or very negative number therefore escapes as an exception instead of following the ordinary no-result path. I'd rather catch ArgumentOutOfRangeException around the add-and-format step than bounds-check the seconds myself. Computing the exact min and max seconds relative to the origin is fiddly, and it would duplicate limits the framework already enforces. On a catch, resultValue stays null, which the task says leads to the raw value being stored. I also log an error that includes the value.

Edge cases are both extremes and fractional values near the limit. Whether NaN or infinity gets through TryParse, and what AddSeconds does with it, still needs a look. The comment needs updating too. Tests should cover an in-range value such as 1.5 that still formats correctly, plus huge positive and negative inputs that return null without throwing.